The GUI scripts spell out Unity types with their full namespace, for example UnityEngine.Sprite, UnityEngine.Texture2D, UnityEngine.Debug and UnityEngine.UI.Image. They do this even where shorter forms are used nearby, sometimes in the same method. This makes the code noisy and inconsistent. Please tidy the GUI node and setter classes so these names are written in their short form, with no change to behaviour.

In GUINode.LoadImage, the sprite-loading path fully qualifies Sprite, Texture2D, FilterMode, Rect, Vector2 and Debug with UnityEngine. ImageSetter.LoadImage has the same duplicated block. ProgressBar writes UnityEngine.UI.Image.Type right next to bare Image.FillMethod. TextSetter writes UnityEngine.UI.InputField and UnityEngine.ColorUtility. DropdownNode's OnLoadImage override names UnityEngine.UI.Image in its parameter. There is no functional need for this; it is just inconsistent spelling. I plan to drop the prefixes and rely on using directives. The pieces of code that already use bare names probably have them in place, but each file still needs a check that it imports UnityEngine, plus UnityEngine.UI where Image or InputField appear.

The main risk is ambiguity. Debug could clash with System.Diagnostics.Debug, and Image or Sprite could clash with other imported namespaces. So I will confirm no file pulls in a conflicting using. In GUINode I keep the UnityEngine.UI.Dropdown.OptionData checks fully qualified and leave them alone. DropdownNode's override must keep a signature that matches the base method's parameter type, so the Image it names has to resolve to the same type. A successful compile is the real test. After that, a quick check that png and sprite-sheet images still load, with filter mode following SpriteData.antialiasing, confirms behaviour is unchanged.